In the level editor's level tab, the handlers for the enemy damage and enemy hit-point modifier fields both parse the input into a local called `dmg`. In the hit-point handler that name is misleading, because the value is hit points and not damage. Readers should be able to tell which modifier each handler works on, and behaviour must stay exactly the same.

Each handler sits inside a try with an empty catch. It parses the field's text with float.Parse, clamps the result to at least 0 with Mathf.Max, and stores it on LevelEditor.Instance.currentLevelProperties, either as enemyDamageModifier or as enemyHitPointsModifier. It then writes the stored value back into the field with two decimals. The local is named `dmg` in both handlers. In the damage handler that is only terse. In the hit-point handler it is wrong and looks like a copy-paste slip, which could make someone suspect the HP field writes into the damage modifier.

I only rename the locals: `damageModifier` in the damage handler and `hpModifier` in the HP handler. Each name matches the property it feeds. I considered pulling the shared parse-clamp-echo steps into one helper, since the two bodies are nearly identical. I am not doing that here, because it would grow a naming cleanup into a structural change.

The locals are scoped to their own handler, so nothing else changes. Unparseable text is still swallowed by the catch, negatives still clamp to 0, and the echo format stays the same. No new test is needed. A check that "1.5" echoes as "1.50" and that a negative input becomes 0 for both fields would confirm behaviour is unchanged.